When the player chooses to laugh, the character switches to the laugh animation and camera but never settles back to idle. It stays stuck laughing for the rest of the round. After the laugh, the character should return to idle so the show flows normally.

In PlayerManager, the laugh branch plays the "Laugh" music and switches from SpectatorsCamera to PlayerCameraLaught. It then sets the animator's "state" to 2 and sets playerChoice. Nothing in that branch ever moves the animator back to 0, so the laugh pose persists. The fix is to start WaitToIdleinLaught as a coroutine right after setting state 2. I still need to confirm that this coroutine waits and then resets "state" to 0, and add that behaviour if it doesn't. Starting it before playerChoice is set should not matter, because the comment says SetResult reads that flag later.

The test should drive Show(true, "laugh") and first check that UIChoose is hidden, playerChoice is true, and the spotlight is green. It should then run the player loop and pin the whole timeline. That means "Player state = 2" at 29.0 and "Player state = 0" at 31.0. It also covers the later sound, background and GameManager events, and ends with PlayerCameraLaught hidden and SpectatorsCamera shown at 44.0.